The enums behind the movement-type filter and the tax calculation now use new member names. The form in BriveVan.Fiscal.Mapa_Fiscal still refers to the old ones, so it no longer compiles. It needs to build again and behave as before. The movement-type lookup should still list only output movements that generate an invoice. The "12. Lei da Transparência" section of the calculation breakdown should still show either the single-percentage amount or the IBPT federal/state split, depending on the calculation's mode. Until this is fixed, the fiscal map screen is broken.

Before calling CALTARIX_Carregar, the form sets two filters on caltarixFiltro_Tipo_Movimento_searchLookUpEdit. Gera_Nota is set to eMV_Boolean.comum_e_dev_compra_venda and Tipo to eMV_Tipo.saidas, both from Manutencao_Tipos_Movimento_Filtro. Later, a switch on oCalculo.Lei_Transparencia_Modo matches Calculo_Tributario.eLei_Transparencia_Modo.percentual_unico and tabela_ibpt. All four names are gone from those enums. The other renames in this batch follow the same pattern of Pascal-cased members, such as eTipo.Saida, Dentro_Estado and eTP_Conf.Salvar. So the fix here is to point each reference at its current member: Sim, Saida, Percentual_Unico and Tabela_IBPT.

I could add aliases to the enums for the old names, but that would keep two spellings alive for every other caller. Following the new names at each use is cleaner. The one I want to check is Gera_Nota. Percentual_Unico and Tabela_IBPT are plainly just the old names re-cased, and Tipo's Saida is saidas re-cased in the singular. Gera_Nota is different: comum_e_dev_compra_venda reads like "normal plus purchase/sale returns", and Sim reads like a plain yes. Sim is probably the member that now carries the old meaning, but I still need to look at how the filter turns eMV_Boolean into a query. If Sim excludes return movements, the lookup would list fewer types than it does today. The comment stays as it is, because the filters still have to be set before CALTARIX_Carregar(oCon, false).

The switch has no default branch. If a member ends up with a different underlying value, the transparency rows would silently disappear instead of failing. I need to confirm that the mapping holds. Other screens in this batch that touch other renamed enums, such as the tax-exception and duplication forms and the shipping manifest, change together with this one. A full build of the solution should confirm nothing else still uses the old names.

For a test, I would check that the movement lookup returns the same set of output types as before, including returns if they were listed. I would also check that a calculation in each transparency mode produces the matching "Modo" row and values.